Cards that reach a container through a reorder out of the trash, or through an insert with a negative index, never raise the INSERTED event; only an explicit insert at a position does. Anything that watches INSERTED, such as a Void Mine watching the first card of its slot, misses those placements. Every placement should raise ADD, INSERTED and ADDED.

Right now Added takes an inserted flag and raises INSERTED only when it is true. The insert path passes index >= 0, so an append with a negative index skips it. The reorder path, which brings cards back from trash, always passes false. A listener on INSERTED, like the Void Mine watching its slot's first card, therefore only sees one kind of placement. I could keep the flag and pass true from more callers. But the enum's summary already has to say "InsertCardAt only" to explain the gap, and no listener seems to need to tell the two kinds apart. So I'm dropping the parameter, and Added raises ADD, INSERTED and ADDED in that order every time.

The ContainerOperation summary needs updating to match. A test should check that a card appended with a negative index, and a card brought back from trash by a reorder, each raise INSERTED between ADD and ADDED. Anything else subscribed to INSERTED probably needs a look, since it will now fire more often.